Anything that awaits the screens container before one exists never completes. Nothing ever signals the static ready task. Callers waiting early on ScreensContainer.OnReady should continue once a container starts. After that container is destroyed, a later await should wait for a new one again.

Today ScreensContainer keeps a static readonly TaskCompletionSource, Tcs. Until an instance registers, OnReady probably hands that task out, and nothing ever completes it. Start only calls base.Start(), so anyone who grabbed OnReady before a container existed waits forever. The fix is to complete it in Start. I'm using TrySetResult(null) rather than SetResult because a second container starting would otherwise throw. The harder part is teardown. Once completed, a readonly source stays completed, so after a reset the next OnReady would report ready with no container. So I drop readonly and, in OnDestroy, only when Instance == this, replace Tcs with a fresh source if its task has already completed. If it hasn't completed, current waiters should keep their task.

PopupsContainer probably has the same gap and needs the same treatment. A test should grab both OnReady tasks before the containers exist and check they are not complete after a frame. It should then add both containers, run a frame, and see both complete. Finally, after FrameLoop.Reset, both OnReady tasks should read not completed again.